When the Info or Help button in Settings, or Play in the saved-file list, cannot open its file with the desktop viewer or player, the app just throws a Win32Exception. The user should instead see an "Access denied" message box and carry on normally.

Today, on Mono, clicking ButtonInfo or ButtonHelp in SettingsForm hands a data file to the system viewer. That hand-off fails with a Win32Exception whose message contains "Access denied". The exception escapes the click handler, and the test simply asserts that it is thrown. A user would meet an unhandled error where a message belongs. The fix is probably to catch the failure where each button starts the process and show the message in a dialog. The same applies to ButtonPlay in FileListForm, and other launch points probably need a look.

The settings test should pin down the new behaviour. It answers two OK prompts through UI.Answer, clicks both buttons, and expects UI.Shown to hold exactly "|Access denied" twice. The leading bar probably means an empty caption. The check also confirms that neither click throws and that the two clicks show exactly two dialogs between them. Only after that does the form close.